When I choose a network adapter through "Select Source", NetSpeedMonitor forgets the choice on exit and starts on the first adapter again next time. The chosen adapter should be remembered across restarts, so I don't have to pick it again at every launch.

Right now `selct` is a field on Mainfrm that starts at 0. It only changes when the selection dialog returns OK, and then it takes `frmsel.selectIndex`. Nothing writes it anywhere, so every new Mainfrm starts on adapter 0. I'll use the existing `Config` class, probably a simple key:value file, and point it at a config.txt next to the executable via `AppDomain.CurrentDomain.BaseDirectory`. The constructor reads `Items["selct"]` before `EnumerateNetworkAdapters` runs. The OK branch saves only after an actual pick, so closing the dialog without choosing leaves the file alone.

`int.Parse` throws if the key is missing or the value is not a number. The file probably needs to ship with a "selct" entry, and that still needs a check. A saved index can also go past the end of the list if adapters change. The test should pick the last adapter, check that the file holds "selct:" plus that index, check that a fresh Mainfrm starts with it, and then restore the file.